Test scenes in the suite build their UI text and image elements by hand, and each file does it its own way. In this wave-system test, every caption is a generic `Ui<Text>(...)` lookup and every icon is `Ui<Image>(...)`. Other suites chain `Make(...).AddComponent<Text>()` or `AddComponent<Image>()`. Test authors would like one obvious, shared way to create a text label or an image under an optional parent. They want the same way in every test file, so that setup reads the same everywhere and any later change to how these elements are built happens in one place.

Right now this test wires its HUD through the generic `Ui<T>(name, parent)` helper. It uses that for the health text, the action text, the notice icon and message, the wave label and countdown in both wave scenarios, and the kills counter in the first. Scrollbars, `DynamicPanel` and `RectTransform` lookups go through the same helper. Sibling suites such as MatchFlowTests, StartTests, TutorialTests, StoreTests and EnemyTests do the same job with `Make(name, parent).AddComponent<Text>()` or `AddComponent<Image>()`. So there are at least two spellings for "give me a Text" and two for "give me an Image". That variety is the need. It is not a behaviour bug. It is duplication spread across files, and it makes any change to how labels and pictures are created touch many places.

I am settling on two named helpers on the shared `World` base: `Label(name, parent)` returning a `Text`, and `Picture(name, parent)` returning an `Image`, with the parent optional. The alternative is to standardise everyone on `Ui<Text>` and `Ui<Image>`. That would cover this file, but it keeps the component type at every call site and keeps the generic helper as the only way in. Named helpers give text and images one home where defaults can live. `Ui<T>` stays for the other component types: `Scrollbar`, `DynamicPanel`, `RectTransform`. It is also left untouched here.

The helpers have to return the concrete component so existing uses keep working. `show.TextAction = action` and `show.Renderers = new[] { action.canvasRenderer }` need a `Text` with a canvas renderer. The notice needs `notice.image` and `notice.text` parented under `notice.gameObject.transform`. The chained assignment `ui.TextCountWaves = waveLabel = Label(...)` and the array `new[] { kills = Label("Kills") }` need the return type to stay `Text`, or the local declarations would break. The parent argument must behave like it does today for both the no-parent and with-parent overloads. I still need to check that `Label` and `Picture` attach the component to a fresh object the way `Ui<T>` or `Make(...).AddComponent` did. If either one adds extra components or a different transform setup, the layout of the notice prefab could shift.

I also have to convert the sibling suites in the same change, plus any remaining files that still use the old spellings, so the old forms don't linger. For tests, the existing wave assertions should keep passing unchanged: wave label text, countdown, kill counts, boss handling. That is the real check that the helpers build equivalent objects. A small direct test that `Label` and `Picture` return components parented under the given transform would pin the helpers down on their own.